In the item grid, entering a price or total on a row out of order can crash with an index-out-of-range error. An example is filling row 3 before rows 0–2. A row's first value should always be treated as having no earlier value, whatever order rows are edited in.

Today `precios_items` and `totales_items` are indexed by grid row. When a row has no stored value yet, the code checks `RowIndex >= Count` and then calls `Insert(RowIndex, 0)`. That only works when `RowIndex` equals `Count`. If the user edits a row further down first, `Insert` throws because the position is beyond the end. When it succeeds, the insert lands at the end, so no later entries shift.

I want storage keyed by row index instead. That means `ContainsKey(RowIndex)` to detect a missing row, and an indexer assignment to record 0. The existing else branch still reads the value by `RowIndex`, so the "first real price is always converted" behaviour holds. The declarations of both fields need to change to something like `Dictionary<int, decimal>`, and any other uses (`Count`, `Clear`, `RemoveAt`) need a look. I also need to check how row deletion renumbers rows. A test should edit a later row before earlier ones without an exception, and check that each row's first price is converted once.